Over Bluetooth the app can only authenticate with a device, rename it, or read its information. It cannot change the device's Bluetooth password. Users need to set a new password from the mobile app, and afterwards the old password must no longer be accepted.

Today the BLE channel speaks a small link protocol. Each request goes through LinkRequest with a one-byte command: 'A' to authenticate, 'N' to set the name, 'I' for information. SetName sends the UTF-8 name and treats a first reply byte of 1 as success. It turns IOException or TimeoutException into false. Changing the password is the same kind of request, so I'll add a 'P' command and a method shaped exactly like SetName. That keeps callers on a plain bool and avoids adding a new error path. The payload carries the current Key, a NUL separator, then the new password, all UTF-8. That way the device can probably check the old password before taking the new one.

The command byte is probably handled by device-side code, which still needs a look. A new pageless step in the mobile app calls the method and stores the new password for that device guid only if the device replies 1. A password containing NUL would be ambiguous, although the app asks for 8 bytes. The test should change the password, disconnect, and confirm that reconnecting with the old password fails.